In the test helpers, EndServer sends a single logout, but matftps.exe only exits when its last MAT client logs out. If more than one host's ftpacc is still logged in, the server keeps running past the tests. Teardown should reliably shut the server down.

EndServer currently sends one "MATFTPS_LOGOUT" request through MAT.Application.ftpacc.RemtClt.matftpRequest and swallows any exception. The server process only exits when its last MAT client logs out, and each host's ftpacc probably counts as a separate client. A single logout therefore leaves the server alive whenever more than one client is still registered. I'll read the first element of the reply as the number of clients still logged in. I need to confirm that reading against the server's logout handling.

Rather than tracking how many hosts logged in, I'll repeat the logout. The loop stops when the request throws, which probably means the server is already gone, or when the answer is empty or its count is zero or less. A cap of five tries keeps teardown from spinning forever. int.Parse can throw on an unexpected reply, and I'm accepting that. A test should check that the server process has exited after EndServer when several hosts are connected.